The avatar animation wrapper that builds a custom animation player from custom animation data is cluttered with repeated casts to `CustomAvatarAnimationData`, in both constructors and in the `Length` property. Worse, `Length` casts the stored player object to the data type before reading its length. That is wrong and will likely fail or misbehave when the length is queried. I want the wrapper to read name, length and keyframes straight from the data it is given, and to report its length from the player it holds, minus the offset. Forward and reversed playback must behave exactly as they do now.

Both constructors take an `anim` argument and cast it to `CustomAvatarAnimationData` every time they touch `Keyframes`, `Length` or `Name`. When `reversed` is set, they walk the keyframes from the last index down to zero and rebuild each one with its time mirrored to `Length - Time`. Otherwise they reuse the list as is. Either way they build a `CustomAvatarAnimationPlayer` from the name, length and keyframes. The `Length` override then returns `((CustomAvatarAnimationData)_customAnimation).Length - _offset`. But `_customAnimation` holds a `CustomAvatarAnimationPlayer`, not data. Unless the two types are related in a way I still need to check, that cast either does not compile or throws when `Length` is read. It is probably a copy-paste slip from the constructors.

The cleanest fix is to have `anim` arrive already typed as `CustomAvatarAnimationData`, so member access needs no casts. `Length` should read the player's own `Length`, which it was built with, so the result matches the data's length without any conversion. I could keep the casts and only fix the `Length` line. That would leave a runtime cast on every access, and it would hide type mismatches that the compiler should catch at the call site. So I want the types to carry the guarantee instead.

This probably means the constructor signatures, and possibly the callers or the player's public surface, change in other files. I need to check that every caller passes the right data type, and that `CustomAvatarAnimationPlayer` exposes a `Length` that returns `TimeSpan`. The reversal logic, the `_offset` subtraction and the choice to share the keyframe list when not reversed all stay as they are. An empty keyframe list still works, because the reverse loop starts at -1 and never runs.

A test should build the wrapper from known data and check three things. First, `Length` equals the data length minus the offset, and reading it does not throw. Second, with `reversed` set, the keyframes come out in reverse order with times mirrored against the length. Third, without `reversed`, the keyframes pass through unchanged, and both constructors behave the same way.